The PDF export code in the dashboard no longer builds against the iTextSharp package the project now references. Several members it relies on either are not found or resolve ambiguously, so the project will not compile and none of the PDF reports can be produced. I want every PDF export on the dashboard, and in the other screens that share the same code pattern, to compile again. The exported documents should look exactly as before: an A4 page with the same margins, light-grey header cells and the same Helvetica fonts and sizes.

Each export routine in this partial class does the same thing. It builds a Document with PageSize.A4 and margins of 40, opens a PdfWriter on a FileStream, and writes a header row of PdfPCell objects with BaseColor.LIGHT_GRAY backgrounds, centred text and padding of 5. The compile errors come from two places. The unqualified PageSize probably binds to, or collides with, another PageSize type in scope, since the file imports more than iTextSharp. BaseColor.LIGHT_GRAY is not a member of the BaseColor in the library now referenced, which names it LightGray. Elsewhere, the Font constructors pass Font.FontFamily.HELVETICA, and that enum does not exist in this library, which exposes Font.HELVETICA directly.

I fix it at each call site. I write iTextSharp.text.PageSize.A4 in full, and I switch to the member names this library actually has. I could instead drop or alias the conflicting import, but other code in the file probably still needs that namespace, and changing it is riskier than qualifying three constructor calls. Pinning the old package would also work, but then the rest of the project stays on an API it has moved away from. I change names only: the margins, padding, alignment and header texts stay as they are, so the output should match what the reports produced before.

The same pattern also appears in the Dashboard partial class, in another DashboardNew file, and in the allergen management, maintenance calibration and cleaning user controls. Those need the same treatment, and in those controls it is the font-family argument that changes. I still need to search the whole project for any remaining LIGHT_GRAY, FontFamily or unqualified PageSize use, because one leftover keeps the build broken. The existing comment about FileMode.Create overwriting an existing file describes behaviour I am not touching here.

To check the result, the project has to compile. Then each export should produce a file whose page size is A4. Its header row should carry a light-grey background, the header count and order should match each table's AddCell calls, and its fonts should report as Helvetica at the original point sizes.